When a subclass of the sectioned RecyclerView adapter binds or handles a row, it gets the row's section and item index but not the row's position in the whole list. Notifying a single row's change, or working out where a row sits, needs that position. Today subclasses must rebuild it by adding up the title count, the headers and the rows of earlier sections themselves. The index path for a row should also carry its absolute list position. The three row kinds should be named as one clear set rather than loose integer constants.

Right now GetIndexPathWithPosition takes a list position, subtracts TitleCount, and returns null if the result is negative. Otherwise it walks the sections. If ShowHeader is on, it returns a header IndexPath when the remaining offset is zero. It returns an item IndexPath when the offset falls inside RowsInSection. The original position is lost along the way because `position` is changed in place. A subclass holding an IndexPath cannot call something like NotifyItemChanged without reversing the arithmetic, and it could get that wrong around headers or the title.

I'll save the incoming position in a local before subtracting and set it as OriginalPosition on both IndexPaths returned. That is cheaper and less error-prone than adding an inverse mapping method, which would repeat the section walk and could drift out of sync with it. Title rows still get null, so no position is carried there. A caller already knows that position, because it was the argument. OriginalPosition is a plain settable property like the others. Callers that build IndexPaths themselves will get 0 unless they set it, so any place that constructs one by hand probably needs a look.

I'm also swapping TitleViewType, SectionViewType and ItemViewType for a protected ItemType enum with Title, Section and Item. Its implicit values 0, 1 and 2 match the old constants, so view type numbers don't change. GetItemViewType casts to int, and OnCreateViewHolder switches on the cast enum, still falling through to item holders by default. Subclasses that used the old constants need updating to the enum. A test should check that OriginalPosition equals the input position for headers and items, with and without a title and headers. It should also check that the view types stay 0, 1 and 2.